The generated typed rows, row collections and tables for the views (ViewSpalmaturaOrdinato, ViewSAL, ViewReportCertificato) inherit their framework bases through a fully qualified TorreNex.Framework.Data prefix. The framework data base classes now live with the data access code itself, and that prefix no longer matches where they resolve. The view classes should build against the in-project framework data types with their existing IsNull, SetNull, typed and untyped item behaviour unchanged, so the data layer compiles and works without the old TorreNex-qualified dependency.

Right now ViewSpalmaturaOrdinatoTypedRow inherits TorreNex.Framework.Data.clsDataRow. Its four nested helpers inherit the matching TorreNex.Framework.Data bases: IsNull from DataRowIsNullItem, SetNull from DataRowSetNullItem, the typed items from clsDataRowTypedItems and the untyped items from clsDataRowItems. The table, its typed-columns class and the row collection are written the same way. Those base types are now defined in this codebase. There is clsDataRow, which calls InizializzaOggetti after the row is built, plus the item bases that keep the DataRow in F_Record. The hard-coded TorreNex root is the part that breaks.

I shorten every inheritance to Framework.Data.*. I don't remove the qualifier entirely, because Framework.Data still has to resolve correctly from the namespace these views sit in. The exact root namespace setting still needs a look. The alternative is an Imports at the top of each file, but it touches more lines and risks ambiguity with the view classes' own Data namespace. The ViewSAL files already refer to Data.ViewSALTable in that way. I apply the same edit to the ViewSAL row, all three collections, and both tables with their clsDataColumns subclasses, so everything points to one place.

ItemTypedRowCollection can now go. It looks like a leftover, but nothing that references it should remain, and I still need to check that.

The constructors still pass dtrwRecord down, so behaviour should not change. Tests should confirm a few things. A built row's helpers read and write through the same DataRow. Reading a DBNull field through the typed items returns the default rather than throwing. The row collections wrap the table's live Rows collection.